LargestAndSmallest is hard to follow because its index variables and result array have meaningless names (j, h, arr), so readers must trace the loops to learn which one tracks the minimum and which the maximum. Rename them to say what they hold, with no change in behaviour.

LargestAndSmallest walks args twice. The first loop keeps j pointing at the smallest value and the second keeps h at the largest. Both comparisons are strict, so on ties the earliest index wins. It then fills a two-element array arr with args[h] first and args[j] second. The names j and h say nothing, and h is neither a loop counter nor a usual short name for the maximum, so the ordering of the result is easy to misread. I'll rename j to minIndex, h to maxIndex and arr to extremes. The doc comment refers to args[h], so it has to follow the rename or it will point at a name that no longer exists.

This is a pure rename. I'm not merging the loops or rewriting it with LINQ, because that would risk changing how ties or the empty case behave. The empty-args case should keep throwing IndexOutOfRangeException as documented. Any existing test on 2,4,5,6,8 should still return {8, 2}, and a tie case should keep the same values.